The main-thread wrapper classes under the MainThread namespaces refer to DataModelObject, Comment, Figure and GenericBoundaryCondition by short name in their override signatures and locals. C# resolves those names by searching the enclosing MainThread namespaces first. So any same-named type placed in one of those namespaces would silently change what the overrides bind to, and the build would break. The wrappers should always refer to the automation model types they override, whatever else lives in their own namespaces, so that new wrappers can be added without touching existing files.

Every wrapper in this file follows the same pattern. A public override, such as Children, Comments, Figures, Parent, AddComment or AddFigure, declares a local returnedValue. It runs a private Base helper inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and returns the captured value. The helpers, such as GetBaseChildren, GetBaseComments, GetBaseFigures, GetBaseParent, BaseAddComment, BaseAddFigure and BaseGetChildren, simply forward to the base member. The types appear by bare name in all of these: DataModelObject, Comment and Figure. The boundary-condition wrappers elsewhere do the same, and one also uses GenericBoundaryCondition for SelectedBoundaryCondition.

The cause is name lookup. This class sits in Melmedex.ACT.Automation.Mechanical.MainThread. A bare DataModelObject is looked up in MainThread before the compiler walks out to Melmedex.ACT.Automation.Mechanical. The boundary-condition files sit one level deeper, in MainThread.BoundaryConditions, so they have two inner scopes that could capture the name. Today the lookup happens to land on the intended types. Once a type such as Comment or DataModelObject exists in a MainThread namespace, probably as a main-thread wrapper for that type, the overrides no longer match the base signatures. The compiler then reports a signature mismatch, even if the name also arrives through a using directive. I want these declarations pinned to the model types.

I will write out each reference in full, for example Melmedex.ACT.Automation.Mechanical.DataModelObject and Melmedex.ACT.Automation.Mechanical.BoundaryConditions.GenericBoundaryCondition. The file already does this for Melmedex.ACT.Mechanical.MechanicalAPI, so it matches the existing style. A using alias at the top of each file would also work, but it spreads the fix across file headers, and anyone reading one override would have to check the header to know what a name means. A global:: prefix would be stricter, but nothing here needs protection against a nested Melmedex namespace, so I will stay consistent with the qualification already in use.

The types must be qualified in both the public overrides and the private helpers. If only the overrides change, a helper like GetBaseChildren could still return IList of the wrong DataModelObject, and the assignment inside the lambda would fail to compile. The generic constraint on BaseGetChildren needs qualifying too, because it has to match the constraint that the base GetChildren requires. The public GetChildren override inherits its constraint from the base declaration and never names the type, so it can stay as it is. Members that only use primitives or string, such as Name, Path, ObjectId and Suppressed, are unaffected. The comment about the default value for ObjectId does not change either.

The same treatment has to reach every sibling wrapper under MainThread.BoundaryConditions, including the Children, Comments, Figures, Parent, AddComment and AddFigure overrides there, plus SelectedBoundaryCondition. Otherwise those wrappers break the moment the shadowing type appears. I still need to sweep the remaining wrapper files for bare uses of these names, including any place where a bare name appears only inside a lambda or a cast.

Behaviour must not change: calls still go through UICallDelegate, and the returned references are the ones the base produces. A test should first confirm the project compiles with a dummy class named DataModelObject, Comment or Figure placed in the MainThread namespace. It should then check through reflection that each override's return type is exactly the model type declared on the base. Finally, it should check that Children, AddComment and AddFigure on a wrapper return the same objects the base members would.